The city manager hardcodes its cell layout: 52 for the total cell count and 26 for the split between inside-citadel and outside-citadel slots. These numbers repeat in several places and say nothing about what they mean, so a layout change could update one spot and miss another. The layout should come from one named source, with the same behaviour.

Today CityManager sizes its Cells array with the literal 52. Its constructor loops to 52 to fill every slot with an empty CityCell. The build check rejects an InsideCitadel building when cellId.Id >= 26 and an OusideCitadel building when cellId.Id < 26. The comment there spells out ids 0 to 25 and 26 to 51. The same layout is stated in three forms that can drift apart. If the array size and the loop bound ever differ, either some cells stay null, which the comment says the queries rely on never happening, or the loop indexes past the end of the array and throws an IndexOutOfRangeException.

I'll use CityDescriptor.CellsCount for the array size and the loop bound, and CityDescriptor.InsideCells for the split. That matches the cleanup elsewhere, where 512/1024 become GDConsts map sizes and 10000000 becomes TimeSpan.TicksPerSecond. CityDescriptor probably already exposes these values, but I still need to confirm they are 52 and 26. The comparisons stay exactly as they are (>= for inside, < for outside), so the boundary is unchanged. The comment's literal range could go stale, and I should look for other uses of 26 or 52 in city code. A test should pin down that cell 25 accepts an InsideCitadel building and rejects an OusideCitadel one, and that cell 26 does the reverse. It should also check that every cell reads EmptyCell after construction.